Opening the details of a class whose product is neither Plate nor REV (for example a "Bar" class reached from a notification) does not bring up the details page. Such a class should open its details normally, with the product panel simply left empty.

The details view builds a grid for product fields. Rows are defined only when `assetInfo.ProductID` matches "Plate" or REV. For any other product, `rows` stays null. The comment already says such products should get an empty panel. The null probably reaches the grid's row definitions later on and breaks building the page, so the page never opens. I could add a null check where `rows` is used, but starting `rows` as an empty `RowDefinitionCollection` is simpler. It matches the intent that other products get "no rows and no fields", and the Plate and REV branches behave as they do now. I'll also reword the comment so it no longer says the value is left null.

While I'm in this method, I see that the Plate branch adds `label_Settings2` to `grid3` at column 1, row 4 twice in a row. Adding the same view twice is redundant at best, so I'll keep only one of those calls. A test should open a "Bar" class through a notification and check that the screen shows its title and the current page is a `DetailsPage`.